The VirtualValues source file, like many across the analyzer, has using directives for namespaces it never uses. This clutters the file, hides its real dependencies and produces IDE warnings. I want the unused imports gone so only the needed namespaces remain, with behavior unchanged.

This file lives in BelraVex.ObmeRix.Core.VirtualValues. It imports Analyzer.Core.Clones, Extension.Utils, ValueflowAnalyzer and ObmeRix.CSharpExtension.Utils. Nothing in the file appears to use a type from those four namespaces. The directives it probably still needs are the Roslyn ones, Analyzer.Core, Core.Annotations, Core.Utils and Core.VirtualValues, so I keep those. I'm removing imports instead of turning the warnings off because the aim is dependency lists that tell the truth. It's the same cleanup running through the other files: stale Logger, DataFlow, Extension and similar imports, plus unused aliases and static imports.

The risk is that a removed namespace was quietly resolving an extension method or a type name. That would show up as a compile error, not a runtime change. I still need to confirm that with a full build of the solution. The check is a clean build with no new errors, and the existing analyzer tests passing unchanged.